The wizard's main form and its pages are hard to read and maintain because the shared state and page members they use have meaningless short names. The settings object, the output folder, saving settings, clearing the input list, converting, cancelling, resetting, refreshing the output options and the file list all go by one- or two-letter names, and even the comments have to refer to them that way. I want every one of these to have a name that says what it is or does, with no change to how the wizard behaves, what it saves, or the profile file format.

Today the main form reaches everything through opaque names. It reads window placement and the maximized flag from `AppState.ij`, checks the output folder through `AppState.il`, saves settings with `AppState.ja()`, and clears the input list with `AppState.jb()`. On the finish page it calls `hh()` to convert, `hj()` to cancel and `hk()` to reset. It calls `gq()` on the input files page and reads its `gk` list view to decide whether Next is enabled. After loading a profile it calls `ih()` on the output options page. The comments have to explain these letters, for example "enabled only while gk has items" and "Cancel calls hj".

Nothing is broken. The problem is that every reader has to look up what each letter means before they can follow the page flow in `btnNext_Click`, `btnCancel_Click` or `Application_Idle`. Because the same names are shared by the pages, the viewer form and `AppState`, leaving any of them opaque keeps the confusion alive in every file.

I plan to rename at the source and update every caller, rather than adding descriptive wrappers or aliases next to the old names. Wrappers would leave two names for each thing and still require the old ones to be read and kept. The new names follow what the code already does. `Settings` is the static `AppSettings` instance. `OutputFolder` is the property that falls back to the documents folder when `OutputDirectory` is empty. `SaveSettings` and `ClearInputFiles` do exactly what they say. On the finish page the names are `ConvertFiles`, `Cancel` and `Reset`, and on the output options page it is `ShowSettings`. On the input page `gk` becomes `lvFiles` and `gq` becomes `ClearList`, and in the viewer `aa` becomes `SpreadsheetView` with `de` becoming `LoadFile`. The comments that named `gk` and `hj` get reworded to match.

Several other files have to change with this one. `AppState` owns the first four names. `FinishPage` and `OutputOptionsPage` use `ij` and `il` all over, and the viewer form uses `ij`. The input files page, including its designer-generated field for the list view, has to rename `gk` and `gq`. The `aa` control class and its `de` method also need renaming. I still need to search the whole project for any remaining uses, such as other option forms that read `AppState.ij`, so that nothing is missed.

For edge cases, I must not touch anything that is persisted or user-visible. The properties on `AppSettings`, such as `WindowPlacement`, `IsMaximized`, `LastUsedFolder4`, `OutputDirectory` and `OutputFormat`, keep their names, so saved settings should keep loading, although I still need to check how `Save` persists them. The profile XML keeps its `settings_group` name, its "output_options" value and the names passed to `ReadSetting` and `WriteSetting`, so existing profile files stay compatible. The order of the finish flow stays the same: save settings, then convert, and on "start again" clear the list, reset the page, clear the input files and return to page zero.

Because this is a pure rename, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that behaviour is the same. Next on the input page should be enabled only while the list has items. Cancel on the finish page should stop the run rather than close the window. "Start again" should return to the first page with an empty list and a cleared log and progress bar. A profile saved before the rename should load, and its output folder and format should show up on the options page.